The wizard step presenters set the window's close permission with names that no longer match each other: No/Yes here, Disabled/Enabled/EnabledWithoutConfirmation elsewhere. This step should use the shared close-state values so the project builds and closing behaves as before.

This presenter disables Back and Next and sets AllowClose.No before it starts background work through a delegate's BeginInvoke. When the work finishes, the callback turns the buttons back on, sets AllowClose.Yes, and moves forward with NavigateDirection.Forward whatever the outcome. The other presenters are moving to a single set of names, Deny, Ask and AlwaysAllow, so the older No and Yes here probably no longer exist. The fix is to map each old name to the new value with the same meaning. No becomes Deny. Yes becomes Ask, because the old names kept "closing allowed" separate from "allowed without confirmation". Mapping Yes to AlwaysAllow would quietly drop the confirmation prompt after this step.

The navigation call already uses Forward, so nothing else in this file needs to change. I still need to check that the enum defines these members and that no other caller uses the old names. A test should confirm that close is denied while the work runs, then set to Ask before the automatic navigation.